When joining Ref tables, the query-building code stores the generated alias in a variable named `colname` here and `sql_temp` elsewhere. The value is really a table alias, so the names mislead anyone reading or changing the SQL assembly. I want the naming to say what the value is, with the same name everywhere and no change to the generated SQL.

For each Ref field, the code builds a string from `fldtemp.RefDispField`, the referenced table name and `TGuid.New32Guid()`. It uses that string in three places: as the qualifier in the select list, as the alias after the table name in the left join, and as the left side of the `.id=` join condition. So it is a table alias, but here it is called `colname`, which reads like a column name. That is especially confusing because the real output column, RefDispField plus Name, sits on the next line. Other methods that build the same shape of join call it `sql_temp`.

The fix is to rename the local to `tableAlias` in this spot and in the matching Ref branches elsewhere, so the same idea has the same name everywhere. I am not pulling the join building out into a shared helper. That would be a bigger, riskier change than a naming fix needs. The emitted SQL must stay byte-for-byte the same apart from the random GUID. Any test should check that the select qualifier and the join alias match each other, not the exact text.